A target that takes exactly its full health in damage sometimes survives. A unit with 70 health that takes seven hits of 10 should be destroyed by the seventh hit, but it can be left alive with a tiny sliver of health. Health is stored as a fraction of full health, and the floating-point rounding from repeated subtraction does not land exactly on zero. The hit that removes the last hit point must always destroy the target. Health bars, health rate updates and restoring health must keep working as they do now.

Right now Target keeps currentHealthRate, a value from 0 to 1. Hit works out the armor factor and calls SetHealthRate with currentHealthRate minus damage.value * armor / health. It then explodes only when currentHealthRate <= 0. Each hit subtracts a quotient like 10/70, which has no exact float form, so after seven of them the rate can end as a small positive number. The target then lives on with effectively no health. The comparison itself is correct; the problem is that the stored quantity is a running sum of inexact fractions.

I'll store the hit points lost instead and derive heathRate as 1 - lost/health and hitPoints as health - lost. Damage then adds straight into lostHitPoints without dividing by health. Whole-number damage accumulates exactly, and seven hits of 10 reach 70. I clamp lostHitPoints to 0..health, so hitPoints is exactly 0 at the end, and Hit can test hitPoints <= 0f. I considered adding an epsilon to the existing rate check. I'm not doing that, because it would also destroy targets that really do have a trace of health left, and it only hides the drift. The public API stays the same. SetHealthRate is still there for its other callers and turns the clamped rate into lost hit points. RestoreHealth still adds a share of full health on top of heathRate. Init resets lostHitPoints to 0. onHealthUpdated still receives the rate, computed from the new field.

One thing to check: setting the health rate still goes through a multiplication, so values pushed in as rates can still carry some rounding. Damage from Hit no longer divides by health, so the hit-by-hit case is fixed. The test should use a unit with 70 health, deal six hits of 10 and assert it is still alive, then deal one more and assert it is dead. The existing test that checks the health rate after armor upgrades should keep passing.